The font colour cycle command and the "make model colours permanent" command change cell formatting, but Ctrl+Z (undo_paint) cannot reverse them the way it reverses the other formatting commands. These commands should be recorded as undoable steps, and their status messages should say that Ctrl+Z undoes them. Undoing a cycle that started from automatic font colour should put the cell back to automatic.

Commands such as align can already be stepped back with undo_paint, but the font colour cycle and colour_make_real (which runs after colour_auto has applied the model colours) probably change Font.Color without taking a snapshot first. Ctrl+Z then has nothing to restore. I plan to capture each target cell's font state before either command writes anything and push it onto the same undo stack the other paint commands use. The status text then needs a mention of Ctrl+Z: "Ctrl+Z undoes" for the cycle and "Ctrl+Z undoes it" for making colours permanent. I am reusing the existing undo path because a separate undo mechanism per command would duplicate work and could drift from the others.

The tricky edge case is automatic colour. If the cell's Font.ColorIndex is -4105, saving only Font.Color would record 0, and restoring it would set an explicit black instead of automatic. So the snapshot has to note that the colour was automatic and restore ColorIndex = -4105 in that case. Besides the status text, the tests check three things. After a cycle from automatic, Color is 0x008000. After undo, ColorIndex is -4105 and Color reads 0. After colour_make_real followed by undo_paint, S!A1 reads Color 0.